The details test in the search UI suite drives the feature by sending the D key to the grid and then reading the image signature back from whatever row the grid currently shows. That check is indirect and fragile. It depends on keyboard focus and on grid selection state, and it never looks at what the details request actually returned. I want the test to check the detail data itself: one row comes back, its comment is "stopped", the request is logged, the details dialog opens, and the signature is taken from that same returned row.

Right now the test selects the A123BC77 row, presses D, and waits for an EventViewForm. It asserts REQUEST_DETAIL in the log only after it closes the dialog. Then it builds the ImgSignMessage from Grid.CurrentRow's DataBoundItem. So the signature comes from the grid's copy of the row, not from the detail query's result. The keypress also has to reach the right control for anything to happen. If focus is elsewhere, or the current row has moved, the test fails or checks the wrong data. It never asserts anything about the detail result at all.

My plan is to call the panel's private executeDetail through reflection on the UI thread. I pass it a DRAREREX.Misc.ContainingEventHandler of ResultQueryData that stores e.Data and sets a ManualResetEventSlim. I wait up to 30 seconds, then require exactly one DataRow and assert that catch_db.comment is "stopped". Once the answer is in, the REQUEST_DETAIL log check belongs here rather than after the dialog. Next I open the dialog by invoking the private detailAction with that row. I use BeginInvoke because the dialog is probably modal, and a synchronous Ui call would block until it closes, so WaitForm could never see it.

I could make the key path more robust instead, but it would still only exercise the grid's row. Invoking private members by name is brittle, so a rename will break this test loudly. I think that is acceptable for a test. Last, the signature should come from the returned row, which pins fcode 38565 and the rectangle to the detail response itself.